The permission-handling code in the offering repository is hard to read because of its local variable names. The approval-group list is `AdGroups`, in PascalCase, which reads like a property. The validation flags in `ValidateOperations` are called `r1`, `r4`, `t3`, `t4`, `a3` and `a4`, and none of them says what it checks. The request is to give these locals descriptive, conventionally cased names so the merge and validation logic can be followed at a glance. Behaviour must not change: the same inputs give the same stored groups and the same exceptions and messages.

Two methods are involved. The first merges approval groups. It splits `offering.AdApprovalGroup` on ";" into a list, or starts an empty list when the value is null or empty. It applies every "remove" entry with `Except`, then every "add" entry with `AddRange`. If any "replace" entry exists, the list becomes the last replace entry's names. It writes the result back with `Distinct` and a ";" join. The second, `ValidateOperations`, computes two booleans per group type (user, team, approval): whether any add or remove exists, and whether any replace exists. It throws a `PermissionException` when both are true.

The logic is fine; the names are the problem. `AdGroups`, `AdGroupsToRem`, `AdGroupsToAdd` and `AdGroupsToReplace` are locals written in PascalCase, so they look like members. `AdGroupsToRem` is also abbreviated. In the validator, `r1`/`r4`, `t3`/`t4` and `a3`/`a4` carry no meaning, and the digits don't line up across the three pairs, so I can't tell from the names what each flag checks. I'd have to reread each lambda.

I plan a pure rename, with no restructuring. The locals become `adGroups`, `adGroupsToRemove`, `adGroupsToAdd` and `adGroupsToReplace`. The flags become `userAddOrRemove`/`userReplace`, `teamAddOrRemove`/`teamReplace` and `approvalAddOrRemove`/`approvalReplace`, each named for the condition it holds. The three near-identical checks suggest folding them into a helper that takes a group type. But that changes the shape of the code and the exception messages are embedded per type, so it belongs in a separate change. Keeping this to renames leaves the review trivial and rules out a behaviour change. The same kind of cleanup seems to fit other files with meaningless locals, such as `inUse1`–`inUse3` in the webhook in-use check and a `velocity` variable that actually feeds `LeadTime`. I'll handle those in the same spirit.

Edge cases to keep exactly as they are: a null or empty stored value still yields an empty list, so no empty entry is split out. `Except` still removes duplicates and matches names case-sensitively. Removes still run before adds. Replace still overwrites everything, and the last replace wins. `Distinct` still runs only at the end, so adding a name that's already present doesn't duplicate it. The operation and group-type comparisons keep `InvariantCultureIgnoreCase`. The exception texts stay word for word. The existing comments refer to behaviour, not to the old names, so they can stay. The comment about the validator explaining why the replace branch never combines with adds or removes remains accurate.

Nothing outside these methods refers to these locals, since they're method-scoped. No callers, signatures or public members change, and the rename stays inside the method bodies. I'll still rebuild to catch any usage I missed, for example a leftover `AdGroups` after the `Distinct` join.

For tests, the existing behaviour should be pinned down so the rename is shown to be neutral. "A;B" plus add "B" should give "A;B". Removing a name should also collapse duplicates in what remains. An empty stored value with one add should give just that name. Two replace entries should leave only the second. For validation, add plus replace for each of user, team and approval should throw with the matching message, and add plus remove alone should not throw. If those pass before and after, the rename has done nothing but make the code readable.